In the card upgrade and front-info code, some local variables have meaningless names such as `weapon2`, `skin2` and `flag`. One is even named `startsActive` when it holds the unlock state. This makes the upgrade-refresh flow hard to read. Rename them to say what they hold, without changing behaviour.

In `WeaponCardBehavior`, after saving the weapon, firing `GameEventManager.UpgradeProp` and playing the upgrade effect, the code fetches `GetWeapon(0)` into a local called `weapon2`. That value then feeds `RefreshLevel` and `RefreshLevelInfos`, and its `Level + 1` is used to look up the next level. The name says nothing. It holds the weapon's state after the upgrade, so I'll call it `upgradedWeapon`. `SkinCardBehavior` has the same pattern with `skin2`, which is also passed to `SkinEquipManager.Instance.RefreshSkinInfos`. I'll name that one `upgradedSkin` so the two classes match.

The front-info classes hold `initor.IsUnlocked` in `flag`, or in `startsActive`, a name that is easy to confuse with `toggle.startsActive` on the next line. `isUnlocked` fits both. This is a pure rename, so every use in each method has to change together. Call order, arguments and the `CanUpgrade() > 0` check stay exactly as they are. A check only needs to confirm that an upgrade still refreshes the level display and next-level info as before, and that locked cards still show the locked sprite.